The vCenter TLS certificate API client class says it implements a synchronous, an asynchronous and a combined interface, but those interfaces are not declared with it. The bindings probably don't compile, and callers can't depend on an abstraction to mock or inject the client. We want these interfaces declared next to the class. They should cover every operation the class offers: reading the TLS certificate, renewing it with a VMCA-signed one, replacing it with a given VMCA-signed certificate, and setting it. Each needs its plain, HTTP-info and async variants, matching how the other vSphere API clients are shaped.

The class VcenterCertificateManagementVcenterTlsApi lists IDisposable plus IVcenterCertificateManagementVcenterTlsApi, IVcenterCertificateManagementVcenterTlsApiSync, IVcenterCertificateManagementVcenterTlsApiAsync and IApiAccessor in its declaration. In the file, the namespace goes straight from its opening into the class's summary comment and then the class. No interface is declared there. Unless these interfaces live in some other file, which I still need to check, the compiler cannot resolve them. Even if the build somehow gets through, consumers have no interface type to code against for this client.

I am restoring them in the same shape the other API clients are getting. The compute policies, datacenter and ESX depot UMDS clients all gain a Sync interface, an Async interface and, presumably, a combined one above the class. So I declare IVcenterCertificateManagementVcenterTlsApiSync and IVcenterCertificateManagementVcenterTlsApiAsync, each extending IApiAccessor. Then I add IVcenterCertificateManagementVcenterTlsApi, which extends both of those and IApiAccessor and has an empty body. The other option the code suggests is to trim the class's declaration down to IDisposable and IApiAccessor. That would compile, but it would make this client the odd one out and remove the seam that tests and dependency injection rely on. Declaring the interfaces is the consistent fix.

The members mirror the endpoints. The Sync interface gets VcenterCertificateManagementVcenterTlsGet returning VcenterCertificateManagementVcenterTlsInfo, plus its WithHttpInfo twin wrapping that type in ApiResponse. It gets VcenterCertificateManagementVcenterTlsRenew, which takes an optional renew request. It gets VcenterCertificateManagementVcenterTlsReplaceVmcaSigned, which takes a replace spec, and VcenterCertificateManagementVcenterTlsSet, which takes a TLS spec. Those three return void, and their WithHttpInfo forms return ApiResponse of Object. The Async interface has the same set with an Async suffix and a trailing CancellationToken that defaults to default. Void operations become a plain Task, and the rest become a Task of the result or ApiResponse. I keep the generator's doc comments, including the long remarks on Renew about forcing a new VMCA-signed key pair.

The risky part is matching signatures exactly. Each interface member must agree with the class method in name, parameter types, parameter order and return type. Otherwise the class stops compiling or needs explicit implementations. Default values on the interface also matter: a caller going through the interface gets the interface's defaults, not the class's. Renew's request parameter is optional and defaults to default(VcenterCertificateManagementVcenterTlsRenewRequest). That default uses the unqualified type name, while the parameter type itself is fully qualified. So the file probably needs a using for the Model namespace, which I should confirm near the top. The async cancellation token has to come last so the optional request can still be omitted.

Beyond this file, the same missing-interface problem seems to affect many sibling clients. The ESX depot UMDS, compute policies and datacenter clients are being treated the same way, and further API files likely need it too. I should build the whole project after each batch rather than assume the pattern is complete. I also want to check that no other file already declares any of these interface names; a duplicate would cause a conflict.

For tests, the first gate is simply that the bindings compile. Beyond that, a reflection test should assert that VcenterCertificateManagementVcenterTlsApi is assignable to the combined, Sync and Async interfaces, and that each declared method resolves to a class member with the same return type. A small mock-based test can also pin the call shapes. It should call Renew with no argument and the async methods with no token through the interface, so the optional parameters are not lost.